Paging through the fit coach advice messages with the previous and next buttons misbehaves. Tapping quickly can push the message number past its limits, below 1 or above the maximum. A failure while storing a message ends up unhandled instead of being logged. If loading a message fails, the next store can overwrite the previously loaded message with the wrong content. Navigation should stay within bounds, failures should be logged, and stored messages should stay correct.

Both command handlers are async void. Each checks the bound on _messageNumber (greater than 1 for previous, below MAXIMUM_FITCOACH_MESSAGE_ID for next), awaits StoreFitCoachMessageAsync, and only then changes MessageNumber and awaits UpdateBreakMessageAsync. During that first await, a second tap runs the same check against the old number and passes it as well. With two taps at the edge, both decrement or increment, and the number leaves the valid range. Also, nothing catches an exception from the store. In an async void method that exception has no caller to go to, so it is not logged here.

I will change MessageNumber before awaiting the store, so a second tap already sees the new number when it checks the bound. This only works if the store writes the loaded message object rather than looking it up by number. I should confirm that in StoreFitCoachMessageAsync. The break coach view model already relies on the same assumption and needs the same reordering. I will wrap each handler's body in a try/catch that logs through Log.Error.

There is one more case: the load fails after the number has moved. _fitCoachMessage still holds the old message, and the next store would write it again, possibly with edits that belong elsewhere. So the load's catch should clear _fitCoachMessage to null. StoreFitCoachMessageAsync probably needs a look to make sure it skips a null message.

Tests should cover these cases:
- Two rapid previous taps at number 2 end at 1, and rapid next taps stop at the maximum.
- A throwing store is logged and does not crash.
- Navigating after a failed load does not write stale content.